The game-state summary pads the collectables bar with "locked" entries up to a hardcoded 4. It should pad up to the number of slots the UI actually has. Otherwise the reported bar is wrong, and the padding count can go negative, whenever that number is not 4.

The state string builds `bar=[...]` by taking the names of the icons from `UIController.Instance.GetCollectables()` and appending "locked" once for each remaining slot. That count is computed as the literal 4 minus `icons.Length`. The literal duplicates knowledge that belongs to the UI. If the number of collectable slots changes, the description shows too few or too many locked entries. If more than four icons are collected, `Enumerable.Repeat` gets a negative count and throws, which would break the whole state dump.

I'll use `UIController.Instance.numCollectables` instead, since the controller already owns that value. I should still check that it is publicly readable and means total slots rather than collected items. I prefer this to clamping the literal with a max, because a clamp would hide a mismatch rather than fix it. A test should pin down that the number of bar entries equals `numCollectables` when none, some, or all collectables are held.